A calculation loaded from a file does not behave like one loaded from storage. The file only records the tree as out-edges going down from the root. After loading, items have no in-edges, the calculation's item and edge collections stay empty, and selected tags are not registered. Anything that relies on those collections or on parent links misbehaves. A file-loaded calculation should be fully connected, just as a storage load is.

The loader returns the deserialized `FastCalculation` unchanged. Serialization keeps `Root` and each item's `OutEdges` with their `Target`. Nothing rebuilds what a storage load sets up: each target's `InEdges`, the calculation-wide item and edge maps, the `AddSelectedTag` registrations, and `CalculationSettings` on items and edges, which probably are not persisted per object. I could repair this piece by piece in each consumer, but it is simpler to normalize once when the file is read. After loading, when `result?.Root` is non-null, I walk the graph from the root with a stack.

For each out-edge I append it to the target's `InEdges` only when it is not already there. That keeps the walk safe if a file does carry in-edges. I fill in missing settings with `??=`, collect the edge, and register its tags. A shared resource such as timber under two posts is reached through several edges. I dedupe it by ID with `TryAdd`, so its tags are registered once and it is pushed only once, while every edge still gets collected. The root itself is not added to the items map, matching how the tests build `SetAllItems`. A test should round-trip a calculation through the file and check in-edges, item and edge counts, and selected tags.